Two problems need fixing in the NF-e desktop program.

First, when the "send e-mail of model 21/22 invoice" dialog is opened from the menu and closed without doing a search, the automatic work does not resume. It should send nothing and leave batch generation running, just as after a normal send.

Second, on the vehicle label screen, unticking the header box while one product's tick box is still being edited leaves that row selected. Every row should end up unticked, and the label should read "Total de Etiquetas Marcadas: 0", so that no unwanted labels get printed.

In the menu handler `enviarEmailDeNotaFiscalModelo2122ToolStripMenuItem_Click`, the call to `iniciaEnvio()` sits inside the block that runs after the e-mails are sent. It comes just before the "Término do Envio de E-mail" log line. If the user closes `frmEnvioArquivoNF21Importado` without searching, that block is skipped and `iniciaEnvio()` never runs. The handler probably stops the automatic work before opening the dialog, so `tmGeraLote` probably stays off. I will move `iniciaEnvio()` out of the inner block so it runs on both paths. The log line stays where it is, because nothing was sent on the closed path.

On the label screen, `HeaderCheckBoxClick` sets `IsHeaderCheckBoxClicked`, writes `HCheckBox.Checked` into every row's `selecionar` cell, and then calls `gvProdutos.RefreshEdit()`. RefreshEdit only reloads the editing control from the cell. The cell is still in edit mode, so when that edit is later committed the row can show the user's old tick again, and the grid and the counter disagree. Calling RefreshEdit later would not change this. I will call `gvProdutos.EndEdit()` before the loop instead. That commits the pending click first, and the loop then overwrites it, so no edit is left to bring the old value back. `TotalCheckedCheckBoxes` is still assigned directly afterwards. I should check whether EndEdit fires the cell-value handlers and steps the counter. The `IsHeaderCheckBoxClicked` flag is set before it, so it should cover that.

For the e-mail fix, the existing test already covers a normal send: two mails and `tmGeraLote` enabled. I will extend it with a second run of the menu item where the dialog is closed as soon as it opens. That run must add no e-mail, so the count stays at two, and the timer must still be enabled.

For the grid, a new test builds `frmEtiquetaDesmancheImp` for vehicle 101 and shows it. It then sends mouse down, up and click to the centre of the first row's `selecionar` cell, and asserts `IsCurrentCellInEditMode` so the edge case is really reached. Next it unticks `HeaderCheckBox` and invokes `HeaderCheckBoxClick`. Finally it asserts that every row's value is false and that `lbTotalEtiquetasSel` reads "Total de Etiquetas Marcadas: 0".